The client only talks to one game server, and its address is fixed in the code. Anyone running a mirror or a test server, or a U77 login page, has to rebuild the program to point it there. The server address and the U77 login address should come from the application's configuration. When they are not set, today's server should still be used.

Right now GetServerRoot builds its probe URL from a fixed string, the marrla host followed by /SelectChara.aspx. The game logic that signs accounts in needs two endpoints: a plain Login.aspx for normal accounts and a separate U77 login page. If each caller writes those in, the host ends up spread across several files. I want one place that owns them. That place is WebRequestQueueHelper, which every request already goes through. I'll expose ServerUrl and U77LoginUrl as static readonly fields read from appSettings through ConfigurationManager. This needs a reference to System.Configuration, which probably has to be added to the project too.

Each key falls back with a null-coalesce, so a missing config entry gives the current host. U77LoginUrl falls back to ServerUrl plus /U77Login.aspx, which means overriding only the server moves both. One edge case: a ServerUrl with a trailing slash would create a double slash. A test should check that the defaults apply when the keys are absent, and that GetServerRoot hits ServerUrl plus /SelectChara.aspx.